The main window's behaviours beyond button layout have no test coverage. These are folding into a borderless top bar on double-click and restoring afterwards, the 1 px strip that opens and closes as the pointer enters and leaves, the tray icon and its Ukryj/Pokaż and Zamknij menu items, and the About dialog opened from the Pomoc menu. A regression in any of them would go unnoticed. I want tests in the existing test class that exercise each of these paths and check the visible outcome. For the About dialog, the outcome is that it opens modally and is owned by the main window.

The test class already opens a MelonForm from a fixture such as TwoButtons and checks the Plik menu items. It has helpers for this: Open, PlikItems, and probably Field and Call, which reach private members by reflection. The rest of the form's behaviour is driven by private event handlers and designer fields. Nothing checks it yet, so I am adding three facts that go through those handlers in the way a user would trigger them.

The first covers folding. I set a known Location of 40,50 and call MelonForm_DoubleClick. Then I expect FormBorderStyle.None, the form moved to 0,0, its height equal to melonToolStrip's height, the tool strip visible and the main menu hidden. Next I call StartMenuForm_MouseLeave and StartMenuForm_MouseEnter, which is how the bar collapses and reopens. The collapsed height is the awkward case: the intent is a 1 px strip, but Mono keeps a window at least 2 px tall. So I assert a range of 1 to 2 rather than an exact value and say why in a comment. I am assuming the leave handler closes the bar because the test pointer is not over it; that depends on how the handler checks the cursor and still needs a look. A second double-click must restore Fixed3D, a size of 800×600 and the saved location, with the tool strip hidden and the menu shown again.

The second fact covers the tray. Clicking ukryjToolStripMenuItem hides the form and renames the item to "Pokaż"; clicking again shows the form and changes the text back to "Ukryj". MelonNotifyIcon_MouseClick should ignore a right click, since that button belongs to the context menu, and should hide the form on a left click. Finally, zamknijToolStripMenuItem must leave the form disposed. Checking IsDisposed is more direct than watching for a close event.

The third fact covers About, and it is the tricky one because ShowDialog blocks. I start a WinForms Timer at 200 ms before clicking oProgramieTSMenuItem under pomocTSMenuItem. The modal loop still pumps messages, so the tick runs. It searches Application.OpenForms for a melonAbout, records it and its Modal flag, stops the timer and closes it, which lets PerformClick return. After that I assert the dialog was found, that Owner is the main form and that it was modal. If the form were shown modelessly the click would return at once, about would stay null and the test would fail cleanly instead of hanging. The search goes by type, not by title, so a text change does not break it.

No production code changes here. The private names I reach by reflection have to match the designer's names exactly. If a handler or field is renamed, these tests fail on the lookup, and that is acceptable.